Profiling stage IDs are scattered across several containers that are named inconsistently. There are two static classes of int constants, a nested enum, and a second top-level enum outside the Profiler class. Callers have to know which container holds which stage, and the enum-based ones need an (int) cast. I want one consistently named set of stage IDs under Profiler that every update handler and room routine uses the same way, so adding or finding a stage is obvious.

Right now Profiler defines ProfilerDefinitions (room instance stages 1–5) and ProfileStage (levels A and B, 6–7) as static classes of const ints. It also has a nested enum Stages for the player, horizontal and home-in move handlers (8–10), and a namespace-level enum ProfilerStage for bullet move, conveyor and flee (11–13). The numbers already form one contiguous sequence, but callers use them in three different styles, some with casts and some without. I'm folding everything into a single static class Profiler.Stages of const ints. I keep each existing numeric value so any per-stage storage or display keyed by index should behave as before. Const ints rather than one enum keep startProfilingStage's int parameter unchanged and drop the casts. Enum members become e-prefixed constants to match the existing naming.

Every caller must move over. That means the room instance update and canMoveTo, the object state's level A/B blocks, and the six update handlers (player, horizontal, home-in, bullet, conveyor, flee). A quick check should confirm that each handler's start and end calls use the same stage and that the numeric IDs are unchanged.